In the skills-life capture test in SupportCaptureTests, three assertions each repeat the same long lookup: pick the single row whose "kind" and "function" match, then read one property from it. The repetition makes the lines long and hides what is being checked. The lookup should be written once so each assertion reads as a short kind/function pair plus its expected value. Behaviour and coverage must stay exactly the same.

Right now the test filters the captured rows down to the "row" payloads that have a "function" property. It then asserts three things, each with an inline rows.Single lambda comparing "kind" and "function": the Controller reference's attachComponent is 77, the IsBurrowed flag has valuePresent true, and the EndingStrikeLocation position's vector raw text is "[100.5,-200,30]". Besides the check and its expected value, only the kind and function strings and the property read differ between them, so the assertions are hard to scan.

I'll add a local function, Row(kind, function), inside the test method. It returns rows.Single on the same predicate, and all three assertions go through it. A local function fits best. It captures rows directly, it stays scoped to this one test, and it doesn't add a shared helper to the class that other tests might not want. Because it still uses Single, a missing row or a duplicate row fails just as it does today. The expected values and property names stay untouched, so the test pins exactly what it pinned before, and nothing else in the file or project has to change.